After picking an aspect preset such as 16:9 in the crop tool and then pressing Reset, saving still crops the photo. The preset button also stays highlighted. Reset should bring the crop back to the full photo, so that saving writes the whole image unchanged.

The Reset handler currently clears WantedHeight, WantedWidth and IsKeep, then resizes the ResizableRect box to the displayed image size at the origin. It leaves the stored frame alone: XBorder1, YBorder1, XBorder2 and YBorder2 keep whatever the preset put there. The save path probably crops from those borders, not from the visible rectangle, which is why the 16:9 crop survives a Reset. The Thicknesses array that drives the preset highlight is not touched either. So in the handler I zero all four borders and replace Thicknesses with an all-false array of the same length, rather than depending on layout callbacks to write the borders back.

The test opens an 800×1000 photo, applies 16:9, and waits for IsSet. It then clicks Reset and checks that Thicknesses has no true entry. It saves as PNG and expects the output to be 800×1000 and, once alpha is dropped, to match the original within a small RMS difference.